The local variable holding the assist-hours result is called totalAssistHours, but the value is an average per year, not a total. Anyone reading or extending this code could mistake it for a sum across years. The name should say what the value really is.

This block parses assistHoursJson and reads the "yearOverYear" array. When the array is present and not empty, it adds up each entry's "hoursAbove26C", treating a missing field as 0. It then divides by yearData.Count and writes the result to the "AssistHoursAbove26C" output. So the value is an integer mean per year, yet the local is named totalAssistHours. That name invites someone to reuse it as a multi-year sum, or to "fix" the division away. Renaming it to assistHoursPerYear makes the meaning plain without changing behaviour.

Only the local changes. The output parameter name "AssistHoursAbove26C" stays as it is, so existing definitions that wire it up are not broken. Its description elsewhere in the component probably needs a look to confirm it says per-year average. Integer division truncation, and the 0 default when the array is null or empty, stay the same. A test should pin the averaged, truncated value for a multi-year array and the 0 result for an empty one.